The random events for extending and failing basic training are hard to read. In REBEmployeeBasicTrainingExtension, local variables carry generic names like num, item, commonGameWorldOrUIString and commonGameWorldOrUIString2. Anyone reading the code has to work out from context what each one holds: a count, an employee type, or which of the two UI strings goes where in the news message. REBEmployeeFailedBasicTraining has the same problem. We want these locals to have descriptive names so the code can be reviewed and maintained easily. Event selection, the chosen employee and the news text must stay exactly as they are now.

AppliesToCurrentSituation walks the types returned by PersonnelManager.GetShuffledListOfEmployeeTypes. For each type it reads player.GetPersonnelInBasicTrainingCount into num. At the first type with a positive count, it stores that type in _employeeTypeToApply and picks an index with spmRandom.RandomNext(num), then returns true. The apply method extends basic training by one. It then concatenates two localized strings, looked up by the keys "PERSONNEL_CANDIDATE" and "FAILED_MODULES_BASIC_TRAINING", around the employee name and group type. Nothing is broken. The trouble is that the names num, item, commonGameWorldOrUIString and commonGameWorldOrUIString2 tell you nothing, so you have to look at the string keys to know which text is which.

I will rename the locals only: num becomes numInBasicTraining, item becomes employeeType, and the two strings become candidateText and failedModulesText. I could also tidy the loop or fold the count into the call, but I won't. The order of spmRandom calls has to stay exactly the same, because the shuffle and the RandomNext draw decide which employee is picked. Moving code around risks changing that sequence. The comment that points out the index stays inside the list only because the count is positive now names numInBasicTraining, so it stays accurate.

REBEmployeeFailedBasicTraining uses the same pattern, so I will rename it in the same pass to keep the two events consistent. Its loop variable becomes employeeType. The copied ID list becomes employeeIDsInBasicTraining. The two strings become candidateText and failedBasicTrainingText, taken from the "FAILED_BASIC_TRAINING" key it actually uses. There, too, the list is still copied before it is shuffled and the first element is still taken, so the player's own list keeps its order and the draw stays the same.

Since behaviour must not change, the useful test is a regression check. With a fixed SPMRandom seed and a fixed set of trainees, both events should pick the same employee type and ID before and after the rename, and produce the same news message text. A second case with no one in basic training should still leave AppliesToCurrentSituation returning false.